The Royal Club Steam window mediator still refers to the window entry-type enum by its old namespace and its old "first entry" value. That no longer matches how the entry type is now defined, so the mediator does not build. It should build again and keep showing the first-time header and body text in the same case as before.

Right now the header setup hides HeaderFirstEntryText and HeaderReSubText. It then checks m_runtimeData.EntryType against RoyalSteamWindowEntryType.FirstEntry to turn the first-time header and BodyText back on. Of the RoyalClubSteam namespaces, the file only imports RuntimeData and ViewModel. The enum now probably lives under RoyalClubSteam.Data, and the member for the first-time case is named after the first purchase rather than the first entry. This matches the other file, where TutorialTriggerType is now reached through a using for the TutorialCore namespace instead of a TutorialCore prefix. I'll add a using for the Data namespace and compare against the renamed member. A fully qualified name or an alias would also work, but a plain using matches how the other dependencies are imported here. The view-model field keeps its HeaderFirstEntryText name.

Other code that still needs a look:
- Callers that open the window and set EntryType probably still use the old member, so they need the same change.
- The re-subscribe branch further down should still match an existing member.
- If the entry type is ever persisted or serialized by name, the rename could break saved values.

A test should pin down that a first-purchase entry shows the first-time header and body, while other entry types keep them hidden.